A transfer from the PC to a phone can be paused on the phone, but nothing checks that the pause and a later resume are reported correctly. The route-group tests should cover this path end to end. The phone reports a pause, and the PC records who paused it. The PC asks the phone to resume through the commands the phone polls. The phone confirms, and the pause and pending command are cleared. Unknown states are rejected.

The route-group test already walks a to-phone item through download and the ownership checks. It then has Anna ack it while another phone fails to. It never touches the pause and resume path. That path involves the phone posting its state to /v1/to-phone/state, TransferProgress recording a state and who set it under the key "to:{id}", and the PC queueing a command that the phone picks up from /v1/to-phone/pending. I want that round trip pinned down before the ack step, while the item is still live in TransferProgress.Active().

The test posts "paused" and checks the entry's State, StateBy and Kind. It then calls TransferProgress.RequestCommand with "resume" directly, standing in for the PC side without going through a UI. It reads the single entry under "commands" in the pending response and checks its key and cmd. The phone then posts "resumed". After that the entry should have an empty State, StateBy of "pc" because the PC initiated the resume, and an empty Command, so it is not redelivered. A state outside the known set, such as "stopped", must give BadRequest. Whether the server already behaves exactly this way, especially StateBy after a PC-driven resume, still needs a look. This is a test-only addition in this file.